The quote history engine cannot create a bar history today. The bar history class has no way to be constructed with its symbol, periodicity, price type, file store, cache and locks, and its price type is never set. Several calls in it also use argument names that the current APIs do not accept. Bars also have no text format for chunk files.

The wanted outcome is that a bar history can be built like the tick history and the code compiles against the current signatures. Bars should be written as invariant, tab-separated lines that read back to equal bars.

The bar history class has a readonly priceType field, but no constructor assigns it, so the field is never set. The second-pass sync relies on it when it builds a ChunkBarsBuilder over the merged bars. Several calls also pass named arguments that probably no longer match their targets. These are Serialize with alwaysWriteHash and leaveOpen, ChunkBarsBuilder with maxBarsPerChunk and periodicity, SecondPassSync with begin and end, GetSnapshot with copyItems, and HistoryContext with availableRange. As it stands, I expect the file not to build.

The base class needs a formatter for the item type, and no bar formatter exists yet. So I need a format for a bar as one line: time, open, high, low, close and volume, tab separated, written with the invariant culture. Time uses "yyyy.MM.dd HH:mm:ss.fff" and is parsed back with AssumeUniversal and AdjustToUniversal. Prices are decimals written with ToString, so they keep their scale and read back equal. Volume is a uint parsed with NumberStyles.None. Any line that does not split into exactly six fields throws a FormatException. A single static instance is enough, because the formatter holds no state.

I'll give the constructor the same shape as the tick history's: symbol, periodicity, price type, file store, last tick id, max count per chunk, cache, cacheFiles, transaction factory, the append and flush locks, and the monitoring service. It forwards these to the base along with a builder factory lambda that closes over maxCountPerChunk, periodicity and priceType. I could subclass a factory or pass a prebuilt builder instead, but the lambda matches how the tick side creates ChunkTicksBuilder and keeps chunk creation owned by the base. The constructor stores priceType, which the sync path then uses.

For the named arguments, I'll rename them to the declared parameter names rather than changing those signatures, since other callers probably depend on them. For the pending chains in the flush queue, I'll ask Serialize for cacheResult and threadSafe. Those chains are serialized while readers list files, and the flush may serialize the same chain again. I still want to confirm that this combination gives the same content the flusher will write.

Two snapshot calls in GetState become includeLast, but the merge call becomes includeOpenedBar. I have to check the builder's declaration and make all three use whichever name it actually has. The merge needs the opened bar in memBars so that the last imported bar can be patched.

Beyond this file, the tick history gets a matching constructor. It takes a tick formatter for best prices or the full level 2 book, and its casts to MarketHistoryFileReport and to the flush-queue enumerable are corrected. Whatever creates these histories, probably a factory or storage setup elsewhere, must now pass the locks, cache and monitoring service, and that still needs a look.

Tests should pin down these behaviours:
- A bar written and read back is equal, including trailing price zeros such as 1.1020.
- A line with the wrong field count throws.
- The parsed time comes back as UTC.
- A constructed bar history cuts chunk parts at maxCountPerChunk.
- The second-pass sync builds bars for the configured price type rather than a default.